This service calls a suggested-location lookup that takes a putaway rule and a subset of its lines, and a step that turns requested receiving lines into full receiving records on a pallet and location. Neither has an implementation here, so these flows cannot run. Suggestions should respect only the chosen rule lines. Receiving records should match what normal receiving produces for each receipt line and quantity.

The method just above already ends with `return CalcSuggestLoc(request, ruleId, details);`, but no overload taking a `List<putaway_rule_detail>` exists. A receiving path probably also relies on building `ReceiptDetailHistoryEditDTO` lines for an LPN and location. I don't want to write a separate location algorithm. Instead, I first check the rule with the existing `CheckPutawayRuleExists` and then delegate to `IReceiptService.CalcSuggestLocIds`. I pass a `SuggestLocOptions` carrying the `PutawayRuleId` and the `LINE_ID`s of the given rule details, so only those lines are considered, as `PutawayProcessor.CalcSuggestLoc` does. The result's `LocIds` are returned as they are. Unlike the Mitano helper, I add no null or empty guard, so callers decide what an empty list means.

For the receiving lines, the incoming DTOs only really carry `RECEIPT_ID`, `RECEIPT_LINE_ID` and `RECEIVED_QTY`. Mapping them directly would miss the SKU, lot and owner data. So for each item I load the `receipt_detail`, fail with `CheckExists(Tips.DATA)` if it is missing, and let `ReceivingProcessor.GenerateRDH` build the records. The results are concatenated in input order, since one item may yield several records. Tests should pin three things: only the given rule line ids reach the suggestion options, a missing receipt line raises the data error, and the records for several items come back in order with the given LPN and location.